ShareHome carries a pile of static aliases (Instance, current, home, pso, shareService) that all return the same instance. ProductList has a productNum property that only forwards to productListCnt. These duplicate names make call sites inconsistent and harder to search, and they hide which accessor is the real one. The aliases are being dropped so that each thing is reached by one name. The shop-list and bonus-NPC code in TelretiaOnlineProc has to keep compiling and behave exactly as it does now once the aliases are gone.

In TelretiaOnlineProc, four shop handlers each build a list of items by walking the result of Shop.getProductListResult() with a while loop bounded by productList.productNum. Each iteration reads productList.productList(index). The bonus-NPC handler ends by passing its array to ShareHome.Instance.UpdateBonusNPCList. productNum is defined as returning productListCnt. ShareHome.Instance returns the static instance. So every one of these uses is an alias for something that already exists under another name. Once productNum and ShareHome's alias block are deleted, these lines stop compiling.

The fix is to point each call site at the underlying member. The loop bounds become productListCnt, and the bonus-NPC update goes through ShareHome.instance. I am not adding a new accessor or keeping a shim, because the point of the cleanup is one canonical name per thing. Behaviour does not change: the loop still runs while index is strictly less than the same count, and the same object receives UpdateBonusNPCList. The existing caveats in the loops remain untouched: int.Parse on the store price, and the unchecked pfType cast to FRAME_TYPE. ShareShop.Instance stays in this file as it is. Other files are moving toward ShareShop.Instance, so Instance is probably the name kept for ShareShop.

Other callers of the removed ShareHome aliases also have to move. The GUI setup code already switches ShareHome.current to ShareHome.instance, and I should search the whole project for productNum, ShareHome.home, pso and shareService. A build is the main check. A useful test gives a stub ProductList a known productListCnt and asserts that each handler produces exactly that many ShopItemData entries. It should also confirm that the bonus NPC list reaches the single ShareHome instance.